When the server's UsersOnPages table has a row for page 0, the levels screen logs an error and the people indicator does not show how many players are on each page. That row should simply be ignored, and the counts for real pages shown as usual.

Where the page counts are read from the server, each row's page is clamped to between 0 and localNumOfPages and then reduced by one, because server pages are one-based. A page of 0 therefore becomes -1, and _playersByPage[-1] throws. That error probably cuts off the rest of the loop, so the other pages' counts never get stored and the indicator stays wrong. I considered raising the lower clamp to 1, but then a page-0 row would overwrite page 1's real count. Instead I keep the clamp and store the count only when the index is 0 or more. The upper end stays as it is, with page localNumOfPages still landing in the last slot.

The test saves one row for page 0 with 7 users and one for page 1 with 1500 users. It opens the levels screen at pack 0, logs in through Facebook, and waits a second. It then checks that Book/PeopleIndicator/numberText starts with "1K " and that Debug.Errors is empty. Afterwards it restores Facebook and deletes both rows, so later tests are not affected.